The loop in the cloud data integration code that applies cloud project info to each layout designer uses a loop variable called `item2`. That name says nothing about what it holds. It is used throughout a long block covering designs, product inserts, connections, rooms and backgrounds, so the code is hard to read and review. It is also easy to confuse with nearby names like `product2` and `entity3`. Please give this variable a meaningful name. Nothing the method does should change: same matching, same updates, same created rooms. This is purely a readability cleanup.

The method walks every entry returned by `aProject.GetLayoutDesignerData()` as a `BaseDesignerData` named `item2`. For each one it does several things. It finds the matching `DesignInfo` by `Guid` and copies the name, the space title and the symbol scale. It then goes through the product inserts for that design and either updates existing `ProductInsert` entities through `UpdateLocationLogic` or handles missing ones. It updates or creates rooms from `info.DesignRooms` and repositions `ImageFrame` backgrounds from `info.DesignBackgrounds`. In every one of those steps, `item2` is the anchor: its `Guid` filters the cloud collections and its `EntMgr` resolves entities.

The problem is just the name. `item2` reads like a leftover counter. Sitting next to `product2`, `entity3`, `insert1` and `room2`, it suggests there is an `item1` somewhere, and it hides the fact that this is the designer whose data is being synchronized. Anyone reading the room-matching or background code has to scroll back up to the `foreach` to remember what `item2.EntMgr` refers to.

I'll rename it to `designerData`. That matches its type, `BaseDesignerData`, and the method it comes from, `GetLayoutDesignerData`. I considered renaming the other numbered locals as well (`product2`, `entity3`, `insert1`, `room2`). But those are scoped to smaller blocks, and renaming them all at once makes the change harder to check. Keeping this to the one variable that spans the whole loop body gives most of the readability gain with a trivially reviewable edit. I'm also not extracting the per-design work into helper methods for now. That would be a structural change, and I want this one to be provably behavior-neutral.

Every use has to change together. That covers the `Guid` comparisons in the `Designs`, `DesignProductInserts`, `DesignRooms` and `DesignBackgrounds` lambdas. It covers `Name` and `ID` when setting the space title via `GetSpaceFromDesignerID`, and `EntMgr` for `SensorPatternMgr`, `GetEntity`, `GetRooms` and `CreateRoom`. It also covers the argument passed to `UpdateLocationLogic`. I need to confirm that no other variable called `designerData` already exists in this method or its enclosing scope, since C# rejects a local that shadows another local or parameter in an enclosing scope. The lambdas use `x`, so they won't clash. I'll check the hunk I'm not editing between the insert handling and the room loop, the `entity == null && product2 != null` branch, for any remaining `item2` reference, because a missed one there would not compile.

The existing comments describe some current behavior. Designs are matched by `Guid` while the space lookup uses the integer ID. Connections are selected only by `FromProductLocationId`. The room-label comparison trims only the stored label. The `designBackgrounds != null` check can never fail. All of that stays exactly as it is, because the rename touches no comparison or control flow. Any of those points deserves its own separate change, not one mixed into a rename.

As for testing, the compiler does most of the work. What a test should pin down is that syncing a project with at least one design gives the same result before and after. That means the same design name, space title and symbol scale, the same `UpdateLocationLogic` calls for existing inserts, the same room labels, vertices and newly created rooms, and the same image frame position and width. If there is an existing integration test around this sync, running it unchanged is the right check.